The code that parses the device's data-connection and signal status is hard to follow because of its local variable names. The operator variable reads like a misspelling of the `mobOp` status field it holds. A local named `dconnp` holds display text, while the cached `dconnp` entry holds a numeric state. The signal check compares against an opaque `tb`. Anyone maintaining this code has to reread it to see which value is which. I want the names to say what they hold, and the displayed data connection, operator, signal text and cached values must stay exactly the same.

Right now this method reads the connection state and operator from `dconn`, which carries "state;operator" in one value. When `dconn` is missing, it falls back to the older `dconnp` and `mobOp` fields. It keeps the operator in a local called `modOp`, which looks like a typo of `mobOp`, the key it comes from. It then builds the text for `tbDataConnection` in a local called `dconnp`. That name is confusing because `localStatus["dconnp"]` holds the numeric state, not the display string. It is "-", the translated "connecting" text, `dtype`, or a 2G/3G/4G guess based on the product. In the `psig` branch, the cached state is parsed into a variable called `tb`, which tells the reader nothing. None of this is a functional bug. It is a naming problem that makes the flow easy to misread.

I am only renaming locals. The operator local becomes `mobOp` to match its source field. The display text becomes `connText`. The parsed cached state becomes `connState`. I am deliberately leaving the dictionary keys alone. `localStatus["modOp"]` and `localStatus["dconnp"]` are cache entries, and other parts of the code probably read them. Renaming those keys for consistency would quietly break whatever consumes them, unless I track down every reader. I still need to search for usages before deciding whether that is ever worth doing. Keeping the string keys fixed limits the change to this method and leaves behaviour untouched.

The edge cases should behave exactly as before, and I need to check each one. If the `dconn` value splits into fewer than two parts, `devConn` stays -1 and nothing is displayed or cached. An empty operator string is still cached under `modOp`, but nothing appears after the connection type. A state of 1 shows the connecting text. A state of 2 prefers `dtype` and only then falls back to the product checks. Any other non-negative state shows "-". The signal is shown only when the cached state equals 2. It is scaled with integer division, so 31 gives 100% and 15 gives 48%. Otherwise the signal shows "-".

A test should pin down that these outputs do not move. Given `dconn` as "2;SomeOp" with a `dtype`, it should check `tbDataConnection.Text` and the cached `modOp` and `dconnp` values. It should cover the fallback through `dconnp`/`mobOp`, the empty-operator case, and state 1. It should check `tbGSMSignal` for psig 31 and 15 with state 2, and for any psig with a non-2 state.